The colour control-gear panels hard-code the device type as a bare 8 after every "enable device type" command (193, or 0xC1). That number appears dozens of times across the colour and colour-temperature controls, so a reader has to know the DALI spec to see what it means. Changing or checking it means editing every place by hand, and one missed copy would be silent. I want the device type these panels address to be named and defined once. The bytes sent on the bus must not change, and no command may move or change order.

Every colour command in this file is built the same way. Optional DTR loads come first (163, 195, 197), then a two-byte command 193 with the value 8 enables device type 8 for the next command only, and then the application-extended command goes to selector.HighByteEins. The pattern repeats in the set, query, store, autocalibration, version, primary, mired-step, channel, power-ratio and derating handlers. The colour-temperature control in the other file does the same with 0xC1 and 0x08, and its comment says the pair is repeated before every colour command. So the literal 8 is copied roughly thirty times in this file and several more times in the other one.

Nothing is broken on the wire. The problem is that 8 is a magic number with meaning that nothing in the code states, repeated in many places. If someone adds a handler and types the wrong value, or later needs to check which device type these panels target, they have to read every call. I want one named value, conDeviceType, that every enable-device-type call uses in both controls.

The code suggests another route: a helper that appends the 193/8 pair, or a wrapper that appends the pair and the following command together. I am not taking it. The comments in this file insist on order and adjacency. The enable command must come directly before the command it applies to. Some setting commands go out twice in a row with nothing between them. Some 250 and 152 query pairs must stay adjacent so the high and low reply bytes land in the right place. A wrapper would hide where the enable command goes, and it would need variants for the reply-handler overload and for the doubled commands. Swapping the literal for a name at each call site keeps every sequence the same length and in the same order, and still makes the meaning visible. It is the smallest change that removes the duplication of meaning.

The value has to stay exactly 8, so that what goes out on the bus is byte-for-byte identical. The type matters too. The literal 8 converts implicitly to whatever the second parameter of AddTwoByteCommand takes, probably a byte. A const byte, or a const of the same type as that parameter, will convert the same way. A non-const int field would not compile against a byte parameter. So I will probably declare it as a const where both controls can reach it, perhaps a shared base class. I still need to check where each control inherits from before deciding where it lives.

Beyond this file, the colour-temperature control needs the same replacement in every 0xC1 call, including both branches of its switch on 0xC2 and 0xE2. I should search the project for any remaining 193 or 0xC1 calls with a literal 8 so none are left inconsistent. Comments such as "the 193/8 pair" and "0xC1 with 0x08 enables device type 8" remain accurate because the value does not change, so I am leaving them as they are.

A test should record the command sequence each handler builds and compare it with the sequence built before the change. Every 193 or 0xC1 command should still carry 8. The command count and order should match exactly, including the doubled setting commands and the adjacent 250/152 query pairs. The reply handlers should still be attached to the same positions.